Running the synchronizer for the checked databases first writes those rows into the shared `SetupLib.DatabasesName` list. It has no reason to touch that global state. The selection should stay local to this action, so that shared list no longer picks up side effects every time someone synchronizes.

Right now the handler clears `SetupLib.DatabasesName` and fills it with each row of `databases` whose "Selected" value is a bool set to true. It then loops over that list, opening a `frmDatabaseSynchronizer` dialog per row, and afterwards checks its Count to decide whether to call `LoadDatabases()`. The shared list is only used as a scratch buffer here. Other code may read `SetupLib.DatabasesName` and would then see a stale or unexpected selection, so that needs a look.

I'll use `databases.Select("Selected = true")` into a local array, iterate over it, and check its Length before reloading. That keeps the behaviour the same without touching the global. The filter expression should skip rows where "Selected" is DBNull, just as the old `is bool` check did, but that is worth confirming. A test should check that the right dialogs open for the checked rows, that `LoadDatabases()` runs only when at least one row was selected, and that `SetupLib.DatabasesName` is unchanged afterwards.